Two things misbehave in the Tx9100 tier code. When a source is captured for a downgrade, the stun and revive sequence lists keep stale entries from an earlier capture. The "is this the default value?" check also treats an unchanged default as a change and asks the user to confirm when it should not.

The reset block before a downgrade capture empties SrcSignallingSystemIds, SrcAniSequences and SrcEmergencySequences, and the comment says any version other than 347 leaves the cleared lists empty. SrcStunSequences and SrcReviveSequences are not in that block, so a second capture, or a non-347 source, probably keeps the old stun and revive data. I'll add both to the clear alongside the others. A test should capture a 347 source, then a non-347 one, and check that every source list, including these two, is empty.

The value check compares Value with the item 146 field's DefaultValue using object.ReferenceEquals. For boxed value types or separately built strings, equal values are different references, so the default is missed and the confirm path runs. Switching to object.Equals compares by value and still handles null on either side. A test should set a field to a copy of its default that is equal but a separate instance, and expect no confirmation.